The file-based persistence service is hard to read and maintain because its parameters are named a, b, g, i and its private loading helpers are named bgk, bgl and jie. bgk alone covers four different operations through overloads. The metadata code nearby has the same problem with the configuration methods jlh and jlg. Anyone changing the project-loading order, the temp-file save or the type-file fallback has to work out what each argument means first. Please give parameters and helpers descriptive names. Behaviour, including the XML-over-binary precedence and the save sequence, must stay exactly the same.

FilePersistenceService saves in a fixed sequence. EnregistrerFichier takes a lock on the target path and writes XML or binary content to a ".tmp" sibling. It then deletes the old file if it exists, copies the temporary file over the target and deletes the temporary file. ChargerProjet reads the project from XML if that file exists, otherwise from binary, otherwise from the ini file. It then loads published folders. When the second boolean is true, it also loads the element tree, the correspondence tables, the dashboard index or the project dictionary depending on the product, and an optional type file where XML wins over binary. All of this reads through parameters named a, b, g and i and through calls to bgk, bgl and jie.

The real obstacle is bgk. It has four overloads with unrelated purposes. With a group and a path, it reads the project file. With a group, a set and a flag, it walks the element tree. With just the group, it loads the project dictionary. With a group, a path and a storage type, it loads a file into the project. Overload resolution hides which of these a call site means. The existing comment "When b is false…" in ChargerProjet only makes sense once you know b means "load the model too." jie loads the ini-based project and bgl loads the dashboard index.

I'll give each helper a distinct, descriptive name rather than keeping one overloaded name with better parameter names. These calls do different things, so sharing a name is exactly what makes the code misleading. Every parameter gets a name that says what it is: fichier, typeStockageFichier, donnee, addDirectoryByName, dossier, produit, isChargerModele, racine, projet, dernierecleACharger. The comment that refers to b has to follow the rename. The configuration accessors jlh and jlg become names that say which folder they return: the local metadata folder and the shared one.

The class is partial and the helpers are defined elsewhere, so the other part must be renamed along with every caller. The configuration class also needs its accessors renamed, along with the metadata service that combines paths from them. The overridden methods get new parameter names. I still need to check the base ServicePersistanceMySystemFichierBase, because callers using named arguments through the base type bind to the base declaration's names. Mismatched names would be confusing even if they compile, so the base probably needs the same names.

One edge case is easy to miss. Inside ChargerProjet, the expression for flag2 has a branch under #if PRODUITS_OBSOLETES that compares a against MyFactFormData. If the symbol isn't defined in my build, a missed rename there compiles fine and only breaks in configurations that define it. I'll update it and build with that symbol on as well. I also need to avoid touching anything that changes behaviour. The precedence checks and the delete-then-copy order stay as they are. The call that passes the negation of GetIsBuilderAndCo to the tree loader must keep that negation. ChargerDossierModele must still pass null and true.

No behaviour changes, so the value of testing is in confirming that. Build both with and without PRODUITS_OBSOLETES. The project load should still pick XML over binary and fall back to the ini file when neither exists. The type file should stay optional with XML preferred. Loading with the model flag off should skip the tree, tables and type file. A save should replace the target and leave no ".tmp" file behind. The metadata paths should resolve to the same local and shared folders as before.